When a user picks an artist to see that artist's albums, the album list is sometimes incomplete or empty. This happens because it narrows whatever the previous view showed, including any album filter still set. Choosing an artist should always list every album by that artist, wherever the user came from.

In the branch that switches the library to the artist's album view, the code sets libState to 3 and puts curArtist into queryFields[2]. It then calls QuerySongList on library.currentQuery, which is the result of the previous query and not the full library. It also leaves queryFields[3] holding whatever album was picked before. If the user is coming back from a song list inside one album, or from any narrowed view, the new query only filters that leftover subset. Some of the artist's albums never show up, or the list comes out empty.

I'll clear queryFields[3] to an empty string so no stale album filter applies. I'll also query from Library.AllSongs instead of currentQuery. Resetting currentQuery some other way would only push the same problem elsewhere. I still need to check that QuerySongList treats an empty string as "no filter". A test should drill into an album, back out, pick a different artist, and confirm that every one of that artist's albums appears.